The rounding helpers in the TalvaTo namespace sit in a class called Math. Inside or importing TalvaTo, that name hides System.Math. The helpers need a non-colliding name so plain Math calls resolve to System.Math again, and the carrier code must keep working.

In the rate code, the list fuel percentage is rounded to a 0.0025 step with TalvaTo.Math.Round. The actual FUEL charge is actFuel times that percentage, rounded to the cent the same way, and it is set only when actFuel is above zero. Elsewhere, a carrier's weight handling calls TalvaTo.Math.RoundUp. The trouble is the class name: any file in or using TalvaTo that writes Math.Something gets our class, not System.Math. I could tell everyone to write System.Math in full, but that is fragile. Renaming the class fixes the clash at its source.

Every caller has to move to the new name. That means both Round calls here and both RoundUp calls in the weight code, and the rest of the project still needs a search for leftover references. Inside the helper, calls to System.Math must stay fully qualified. Round returns the value unchanged when Step is zero and rounds halves away from zero. Tests should pin the commented examples: 6 over 50 gives 0.12, 45.00 × 0.12 gives 5.40, and 4.53592 kg rounds up to 4.536. They should also cover a midpoint value and a zero step.